The discount coupon calculation rounds its deduction with a helper from an outside library. It also calls the item-spreading and package-main-dish helpers under names that differ from the ones the other promo types use. Every promo (goods coupons, pay promos, third-party takeout) should go through the same shared rounding and spreading routines. That way a discount coupon produces the same two-decimal amounts and per-item breakdowns as the others, and the coupon logic no longer depends on that outside library.

The discount coupon currently computes the deduction as the remaining sub-item amount minus PreferentialDiscount/10 of it, then calls Round(2). That is the only reason the file imports Peldetix.Core. It takes the smaller of that amount and availableMaxDeduction and derives a per-item ratio by dividing by allSubPromoAmount. It then spreads that ratio with PromoBaseVModel.BuildItemPromoInfo. For a package main dish it records the uncapped amount with SetPackageDishAmount. Sibling promos are being moved onto ToFixed for rounding, ItemCalcPromoAmount for the proportional spread, and NotShareDirectlyToItem for writing an amount straight onto the main line. Left alone, this coupon would round and attribute amounts differently from them, and it would keep an outside dependency.

My plan is to switch the rounding to ToFixed(2), call PromoBaseVModel.ItemCalcPromoAmount with the same arguments (ratio, promoItems, allSubPromoAmount, itemNum, allSubItemsWhereFodod), and use NotShareDirectlyToItem for the main dish, still passing the uncapped amount and zero. Once nothing uses Peldetix.Core, I drop the import. I keep the argument lists unchanged, so only the helper identity changes and not the data flow. I also keep the Math.Min cap and the positive-denominator assumption as they are.

Rounding behaviour still needs a look: I should confirm how ToFixed treats midpoints compared with the old Round, because a half-cent result could shift by a cent. Other call sites of the renamed helpers probably need the same update. A test should pin down the commented example: discount 8 on 50.00 gives 10.00. It should also cover a capped case where the ratio shrinks, a package main dish receiving the uncapped amount, and a midpoint value that shows the rounding direction.